The coroutine in Spawner that ends a level is called Example, and Rotator's spin coroutine has the same name. The name says nothing about what either one does, so callers and doc comments are hard to follow, and a search for Example mixes the two up. Both should get descriptive names, and the comments that refer to them should be updated, with no change in behaviour.

In Spawner, Example waits 1.0 seconds and then finishes the level. It is guarded by CallOnce so it runs only once per level, even though several paths start it: the menu-close path, Continue when hitCounter reaches 0, the smiley check when throwsLeft is 0 and SmileyCounter matches No_of_obj, and one more call site further down. Projectile's doc comment says its static apple flag is read by Spawner.Example. Rotator also has its own Example, which runs one clockwise/anticlockwise spin cycle. Because the two share a name, the word tells a reader nothing, and the cross-file comment points at an unclear target.

I'm renaming each coroutine after what it does, FinishLevel in Spawner and SpinCycle in Rotator, rather than leaving them alone or merging anything. This is a pure rename. Every StartCoroutine(Example()) call in Spawner, the Continue summary, the Start call in Rotator, and Projectile's comment all need to change together, because a missed call site would fail to compile. Before I finish I still need to search for string-based StartCoroutine("Example") calls or animation events that use the old name, since the compiler won't catch those. A test should confirm that levels still finish once per level and that the rotator still cycles.